The attendance report loses days when a start or end date is set. If an employee's calculated attendance day (HR_ATS_EMPCALCATTEND) has no matching total row in HR_ATS_EMPATTENDTOTAL, that day drops out of the results, though it is present when no date bound is set. Days without a total row should still appear within the chosen date range, so the report is complete.

The filter builder appends date bounds to sbFiltrateSql when _StartDate or _EndDate is not DateTime.MinValue. Each bound is applied to HR_ATS_EMPCALCATTEND.FAttendDay and also, unconditionally, to HR_ATS_EMPATTENDTOTAL.FAttendDay. The comment says the total table is left-joined. For a day with no total row, that column is null. Comparing null with '2024-03-05' is not true, so the where clause removes the row and the left join behaves like an inner join. The existing comment even records this drop.

One option is to remove the bound on the total table entirely. The calc table's bound already limits the day range, but I don't know whether the join condition alone keeps unrelated total rows out, so I'd rather keep that filter. My choice is to wrap each total-table comparison as "FAttendDay is null or FAttendDay >= / <= date", with parentheses so the "And" chain keeps its meaning. I'll do this in both the start branch and the end branch and reword the comment to match. Filtering on the calc table stays as it is. A test should set a range that includes one day with a total row and one without, and both must come back. A total row outside the range must still be excluded, and with both dates at MinValue the output must be unchanged.